The AISC LRFD designer needs to build its earthquake combinations and result containers from the load cases an analysis started from. FeStructure has no way to give it that list with static cases first and dynamic ones after, or to say how many dynamic ones there are. Without this, the LRFD combinations cannot be produced.

FeStructure holds its load cases only through LoadManager, and LoadManager can be null. The new LRFD designer passes a list of starting cases into GetDesignResultContainer. I want FeStructure to expose that list in a fixed order: the static cases first, then the dynamic ones, meaning modal and response-spectrum cases. It should also expose the count of the dynamic ones, so callers can split the list without checking types again. I add LoadCases as a null-safe pass-through that returns an empty array when there is no LoadManager. I put the modal and spectrum test in one private static IsDynamic, so Initials and InitialDynamicCount cannot disagree.

I rebuild the list on every call rather than caching it, so it always follows LoadManager. Concat keeps the original order inside each group. The edge cases are no LoadManager, which gives an empty list and a count of zero, and a model with only static cases, which gives a count of zero. A test should check that the dynamic cases come last in their original order and that the count matches. The LRFD test probably also depends on this ordering.